Across the controllers and model/service classes there is a repeated pattern. A local variable is declared and initialised with a fresh `new CuotaModel()`, `new Persona()`, `new List<...>()` and so on. Then on the very next line it is overwritten by the result of a service or query call. The throwaway objects are never used. They add noise, allocate for nothing, and make readers wonder whether the default instance matters. I want these spots cleaned up so each variable is simply initialised from the call that produces its value, with no change in behaviour.

In the cuota controller, the detail action, `PagoCuota` and `PDF` each build an empty `CuotaModel` and then immediately replace it with `cserv.GetDetalleCuotaAlumno(idAlumno, nroCuota)`. Inside `PDF`, the list of `DetalleCuota` is created empty and then reassigned from `getDetallesCuota`. The same shape shows up elsewhere. Examples are the `GetArchivos` methods for course and catedra material, the `Persona` lookups via `GetPersonaByNroDocYTipoDoc` when creating a profesor or alumno or editing a persona, and the `Alumno` lookup via `GetAlumnoByNroDocYTipoDoc`. In every case the constructed object is discarded before anything reads it. So the first assignment is dead.

The fix is to collapse each pair into a single declaration that takes the call's result. I keep the explicit types rather than switching to `var`. That keeps the edit minimal and consistent with the surrounding style. I considered whether the default instance ever acted as a fallback, for example if the call could leave the variable untouched. It can't: an assignment from a method return always replaces the value. If a lookup returns null, the old code would also have ended up holding null. So null handling afterwards, such as `cuota.nombre.Trim()` or setting `actualizarP.codDomicilio`, behaves exactly as before. Any existing null-reference risk stays as it is. This change isn't meant to address it.

Nothing else needs to change. No signatures, views or callers are affected, and the `ToList()` calls still materialise the queries at the same point. There's no new behaviour to test. Existing tests, or a manual pass, only need to confirm that cuota detail, payment, PDF generation, file listing and alumno/profesor creation return the same data as before.